The publishing settings and BOM upload options are named inconsistently. Drawing and model publishing call the same validation with different argument names, and "refresh existing" does not match the user-facing `--update-latest-version` flag. Align the naming so each call clearly states its intent.

Today the drawing publisher calls `settings.ValidateConfiguration(require: false)`, while the model publisher calls it, and `ReadConnection`, with `requireProfile: true`. The same switch reads differently at each call site. As far as I can tell, what it really decides is whether only the model-publishing subset of the configuration has to be valid. I'll name it `modelOnly`: the drawing path passes false and the model path passes true. I keep the argument named rather than positional, because a bare bool hides the meaning.

The BOM upload calls `api.PublishAsync` with `refreshExisting: true`. The command line exposes this behaviour as `--update-latest-version`, and the parsed args carry `UpdateLatestVersion`, so the API parameter should be renamed `updateLatestVersion` to match. These are named arguments, so the parameter declarations in the settings class and the API client have to change too, or the build breaks. Any other callers probably need a look as well. A parser test should check that `--update-latest-version` sets `UpdateLatestVersion`.